In UIDailyRewardController, the local variable for the instantiated spinner prefab is called spinner2. That reads like a second spinner and sits confusingly next to the spinner field. It should get a name that says it holds the spawned GameObject, so the setup code is easier to follow, with no change in behaviour.

When spinner is null, the controller instantiates spinerPrefab under rectTransform at its position and rotation. It then does three things with the result: it takes the Spinner component from the children, zeroes the RectTransform offsetMax and offsetMin so the object stretches to fill the parent, and caches the CanvasGroup in spinnerCanvas. The local is named spinner2, which suggests a second Spinner rather than the GameObject wrapping one. Because the field spinner is assigned on the very next line, the two names are easy to mix up.

I rename the local to spinnerObject and update every use inside that block. The logic, the order of calls and the assigned fields stay exactly as they are. The local is scoped to this if block, so nothing else needs to change. I leave the spinerPrefab spelling alone, because renaming a serialized field could probably break inspector references. There is no behaviour to test beyond confirming the spinner still appears and fills the panel.